The UI tests spell out the same two steps every time they press a button that leads to a popup, scene change or server call: assert that the click found its target, then run the engine loop for a few seconds. The pairing is repeated dozens of times across the expedition, supplier, sanctum and dungeon test classes. Some classes also keep their own output hooks and dump routines only to see what went wrong. I want one shared way to "click and let the game settle" that fails clearly when the target is missing, so the tests read as user steps and stay consistent.

Today, each test in the expedition class that presses something asynchronous writes `Assert.True(Host.Click(path))` followed by `EngineLoop.RunSeconds(n)`. Mostly n is 1. It is 5 after the quick-expedition toggle and after closing the battle result, 3 after confirming the quick-warning popup, and 20 after starting an expedition battle. The supplier, sanctum and dungeon classes repeat the same pattern. The supplier and dungeon classes also take an `ITestOutputHelper` in their constructors and define a `Dump()` that writes `EngineLoop.Errors` and a filtered `Host.Show()` listing after most clicks.

The need is duplication, not a bug. Every click-then-wait pair carries the same intent. When someone forgets one half, the test either checks state before the popup appears or silently clicks nothing. Scattered `Dump()` calls also clutter the flow and exist only for debugging.

I'll add a `Click(string path, int seconds = 1)` helper to the static `Play` class. It asserts that `Host.Click` succeeded and then runs the loop for the given seconds. Because the test files already use `using static Play`, the call site could be just `Click(...)`, but I'll write `Play.Click` to match the existing `Play.StartGame` and `Play.Serve` calls. A default of 1 covers the common case, and the longer waits stay explicit: 5, 3, 20, and 2 in the supplier and camp cases. I considered an extension method on `Host`, or leaving each class with its own local wrapper. The `Play` class already owns test setup, though, and one shared helper keeps the timing convention in a single place. Once the per-class `Dump()` calls go, I'd like the helper to give useful context when the click misses. Whether it should print errors itself still needs a look at how xunit output is reachable from a static class.

I must not convert every `Host.Click`. Clicks that act synchronously stay as they are, with no wait, for example `DungeonCard/2/Cancel`, `ScrollView/Grid/0`, `ExpeditionQuickWarning/Check`, `CampInfo/Demolish` and `EventSanctum/Block`. Converting them would add needless loop time and could change ordering relative to a following `Play.Serve`. The sanctum loop that clicks `EventSanctumJoin/Plus` and runs one second inline can stay too. One other case matters: `Assert.Equal(!locked, Host.Click("EventSanctum/Block"))` uses the click's boolean result, so it cannot become an asserting helper.

Beyond this class, the same mechanical replacement goes into the supplier, sanctum and dungeon tests, and probably into the other UI test files. In the supplier and dungeon classes I'll delete the `ITestOutputHelper` field, the constructor, `Dump()` and the now-unused `Xunit.Abstractions` import. In the supplier camp test, the final "Yes" click waits 2 seconds, so it becomes `Play.Click("Yes", 2)` while the preceding `CampInfo/Demolish` click stays a plain `Host.Click`.

For verification, the refactor should not change behaviour. Every converted test has to keep passing with the same waits it had before, and the trailing `Assert.Empty(EngineLoop.Errors)` checks still guard against hidden failures. The helper itself should be seen to fail when the path doesn't resolve, for example with a deliberately wrong path, so I know the assertion wasn't lost in the move.